The sales and memberships controllers keep their ODBC connection in a field named after PostgreSQL, yet that connection is always opened against the Valtanex DSN and queries the valtanex schema. The name describes the database engine rather than the data source, which misleads anyone reading the code. It is also confusing next to the memberships controller's separate web connection. I want the connection field in both controllers named for the data source it actually serves. Behaviour must stay exactly the same: same DSN, same queries, same error messages.

Today CtrlVentas holds a private ConexionODBC in a field called cnxPgSQL. In Obtener it checks Probar and, if that fails, calls Abrir with ParametrosGenerales.DSNValtanex. It then runs a query that unions valtanex.ticket and valtanex.factura joined to valtanex.comanda, filtered by date. On failure it reports cnxPgSQL.MensajeError. CtrlMembresias has the same pattern in ObtenerRemoto, reading valtanex.membresias, and there the field sits next to cnxWeb. So the PgSQL name names an engine, while the sibling field names a destination. The connection is only ever tied to the Valtanex DSN, so naming it cnxValtanex makes the two controllers consistent and makes clear which source each field reaches.

This is a pure rename. I keep the field type, its initializer, the DSN argument, the query text and the literal error message "Hubo un error al intentar establecer conexión con la BD." exactly as they are. I am not merging the field into a shared connection or changing how it is created. That would change lifetime and ownership of the connection, which goes beyond what I'm after. Because the field has default (private) access, references should be limited to each class. I still want to search the project for any other cnxPgSQL uses, in these controllers or elsewhere, so that none is left behind and no other class turns out to need the same treatment.

The compiler will catch any reference I miss, so a clean build is the main check. A test, or a manual run, should confirm behaviour is unchanged. Obtener for sales and ObtenerRemoto for memberships should still connect through DSNValtanex and return the same rows for the same inputs. When the query fails, they should still surface the connection's MensajeError and return false.